The console's box collider has its vertical center hard-coded at 0.75 m, while the comment above it says the collider spans from the floor up to Height with its center at half of it. If Height ever differs from 1.5 m, the collider floats or sinks relative to the console. It should always stay centered at half the height. The keyboard loop also calls its row index "col", which misleads anyone reading the key layout.

The collider setup sizes the BoxCollider with Width, Height and Depth, but sets its center to a literal 0f, 0.75f, 0f. That gives a floor-to-top span only while Height happens to be 1.5. Any change to Height breaks the documented invariant quietly, so raycasts and physics stop matching the visible mesh. Deriving the center as Height / 2f ties it to the same constant that sizes the box, so the two cannot drift apart. I'm keeping the floor-anchored model the comment describes and not moving the root pivot, because the rest of the build places parts in absolute world heights. While I'm here I'll rename col2 to collider. The "2" suffix only existed to avoid the loop variable named col. I should still check that the local name collider doesn't shadow an inherited member in a way that confuses readers or the compiler.

The key loop's outer index steps z by 0.05 from 0.23 downward, which makes it a row, as the comment's "three rows of nine keys" says. Renaming it to row changes nothing at runtime: the same 27 positions come out with the same DeskY heights. A test should pin down that the collider's bounds run from y = 0 to y = Height for the configured Height. It should also confirm there are still 27 keys at z 0.23, 0.18 and 0.13.